When growing the exit-function list fails with out-of-memory, the fallback reallocation provides less room than the capacity it records. Registering exit functions up to that new capacity can then write past the end of the block. The allocation should cover every slot the recorded capacity promises.

This branch runs when the main growth path throws OutOfMemoryException. The main path raises *__pexit_list_size by 512 or by the current size, whichever is smaller. The fallback instead calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes and then adds 4 to the recorded size. At 4 bytes per entry, a capacity of size + 4 needs size * 4 + 16 bytes. The block is 8 bytes short, about two entries, so once end advances into those slots the writes go past the allocation. I will change the constant to 16 so the byte count matches the capacity gain, with a short comment saying why.

Another option is to bump the size first and then allocate from the updated value. That would reorder the lines around end and begin, which are computed from the new block and the byte offset used. A constant fix keeps that flow as it is. If pointers are wider than 4 bytes, the factor of 4 would itself be wrong; I still need to check how the rest of the list is sized. A test should force the fallback, then fill the list to its new capacity and check that the block is large enough for every entry.